The status-bar logging loop takes a copy of each loop variable only so the update delegate can capture it. That leaves two names for one control and makes the loop harder to read. Simplify it without changing how status bars get updated from any thread.

The loop copies the attached status bars under a lock and then walks them with `ctrl0`. It skips any that are disposed. It then copies `ctrl0` into `ctrl` so the anonymous `MethodInvoker` captures that copy. The `InvokeRequired` check and `BeginInvoke` still go through `ctrl0`. That copy is the old guard against foreach closures sharing one variable. Current C# compilers give each foreach iteration its own variable, so the guard does nothing here. I still want to confirm the project's language version before I rely on that.

I will use a single `ctrl` for everything: the disposed check, the delegate, `InvokeRequired` and `BeginInvoke`. Behaviour stays the same. Disposed controls are still skipped and stay attached. Calls from other threads still post without blocking. Calls from the UI thread still set `Text` at once. A useful test attaches two status bars, logs from a worker thread, and checks that each bar ends up with the message rather than only the last one.